When the post-process settings are reset, the current weight is taken from the base weight before the base weights are chosen for the new setup. The weight shown right after a reset can therefore be stale or wrong. It should match the freshly chosen base weight.

In this reset routine, the current values are copied from their base values. That covers EXPOSURE, WEIGHT, DECAY and SAMPLE_LENGTH. Before the copy, the state is set, and after it cameraX is set to 0.5f. Only further down does the routine pick the base weights. One branch sets baseWeight to 0.15f and baseStealthWeight to -0.05f. Because of that order, WEIGHT receives whatever baseWeight held before, probably the value from an earlier run or the field default, and not the value the reset just chose. The existing comment even admits this, saying WEIGHT takes baseWeight "as it is at this line".

The fix is to assign WEIGHT after the base-weight selection, at the end of the routine, and to correct the comment. I could move the whole block of base-weight choices above the copies instead. That would be a bigger change, and the other base values don't depend on that selection, so the one-line move is enough. Whether baseStealthWeight also feeds a current value elsewhere still needs a look. A test should reset the settings in each branch and check that WEIGHT equals the newly chosen baseWeight, for example 0.15f, even when baseWeight held a different value beforehand.